When a ball hits a shaking object, the bump cuts the shake short, but the shake never properly ends. The object keeps its shake state and can be left off its resting spot. After a hit, the shake should be fully over and the object back at its base position.

Right now HitBump calls LeanTween.cancel on the object and then tweens Y up and back down to the base Y. The comment credits the bounce only with undoing leftover shake offset on the Y axis, and indeed it only fixes the Y axis. The cancel also throws away the running shake's completion callback, which is probably where shouldShake and the shake values get reset. So a hit during a shake leaves shouldShake set, shakeForce and outputMovement stale, and X/Z possibly offset.

Waiting for the shake to finish after the bounce can't work, because that completion is already gone. I'll end the shake directly inside HitBump. I'll clear shouldShake, zero shakeForce and outputMovement, and snap transform.position to _basePosition before starting the bounce. The bounce then starts from a clean base. A test should start a shake, hit, wait past the bounce, then assert shouldShake is false and the position is back at base, which here is the zero vector.